The program's schema version has moved from 70 to 71, but the test database helper still expects version 70. It installs the template schema by running the program against an empty database and waits for version 70, and it reuses an existing template only if that template stands at 70. Against the new program, every test class would fail to set up or would reinstall the template each time. The helper needs to recognise the current schema version again.

Right now the helper treats 70 as the finished schema version in four places. The header comment says AS.exe is stopped once the database reaches 70. ZainstalujProgramem polls Wersja(baza) every 500 ms for up to 180 seconds and returns as soon as it sees 70. The template check calls ZainstalujProgramem(Szablon) whenever Wersja(Szablon) is not 70. Once the program upgrades to 71, the poll never matches. It times out, or AS.exe exits first, and it throws "did not install the schema". The template check would also throw away a valid 71 template. I could read the target from DaneProgramu.progWersja, as some of the other tests now do, but I keep the helper on an explicit 71. That way the installer test still pins the exact number, and I change 70 to 71 everywhere: the comments, the poll and the template check.

Other tests hard-code 70 too and need the same change. The core installer test is renamed and asserts 71. Its table count of 34 and the SE numbering row stay as they are, which I should confirm still hold after the upgrade. The admin tests save 71 through DaneProgramu.Zapisz. Their backup tests should compare against progWersja and the version read before the backup, so they don't need editing on the next bump.